The parametric primitive nodes in Zalrafen.Basics (sphere, the frustum-like box, the tube shape and the others with a nested RG generator) do not produce geometry. The base node's geometry path invalidates reverse nodes and then simply returns the old geometry. The generators already know how to fill Direct3D9 vertex and index buffers, but nothing turns that into a mesh the kernel can use. Several of these files also use Z-alignment names that no longer agree with each other. I want each primitive to build a real, reusable mesh, keyed on its vertex layout, so the shapes render again.

Today the base node method ends by calling InvalidateRevNodes on absNodes, when present, and returning oldGeometry untouched. No derived node has a place to build anything. The generators are nested RG classes that implement IResourceGenerator. They already carry FillVertexBuffer and FillIndexBuffer, and one has GenerateGeometry taking a SlimDX VertexBuffer and IndexBuffer. None of them turns those buffers into a VResMesh, so even if GetResource reached them there is probably no generation entry point or performance token to satisfy the interface. I need to check that against IResourceGenerator. The Z-alignment cases are also inconsistent: Back, Top/Bottom and Forward are used where the enum now appears to be Front, Center and Rear. These files have to agree before anything compiles.

My plan is to give the base method a protected virtual hook that takes the vertex type, defaulting to VVertexType.PosNormTex. The default keeps returning oldGeometry, so nodes that don't override it behave exactly as now. Overriding nodes store the vertex type in ps.Vertextype and call GetResource with their RG singleton. That return has to be cast to VResGeometry. Because ValidateComponent2 rebuilds the ParameterSet, the constructors must pass ps.Vertextype through. Otherwise the layout is lost on the next rebuild and the cache key changes.

For building the mesh I considered rewriting each generator to write straight into the kernel's raw vertex and index pointers. That means touching every fill routine, all of which are written against Direct3D9 buffers. Instead I'll put one static helper on the base node, which the nested generators can reach as a protected static, plus a delegate for "fill these two buffers and report the bounds". The helper creates system-memory buffers sized from the counts and the PositionNormal or PositionNormalTextured stride, with 16-bit indices. It lets the generator fill them, then opens a GeometryHandle load. The para it sets is a triangle list, WriteOnly, U16 indices and a single subset. It copies both buffers through a byte array and fills the one subset to cover everything. EndLoad sits in a finally so the handle is never left mid-load. Each RG's GenerateResource then shrinks to a lambda around its existing fill code, with NumFaces * 3 as the index count and Texturable != None choosing the layout.

Now the edge cases. A VResMesh passed as reuse is refilled rather than replaced. Anything else, including null, gets a new mesh. If either count is zero I skip the buffers entirely. The mesh still gets SetGeo with empty bounds, so callers always receive a mesh. A failure anywhere inside is logged with E20076 and the mesh is still returned, with whatever bounds were reached. If the copy throws, the Unlock calls are skipped. The using blocks still dispose the buffers, which I think is acceptable, but it deserves a look. 16-bit indices cap usable vertex counts, and the tessellation limits probably need a check to make sure they stay under that.

Other pieces have to move together. Each generator needs PerformanceToken returning VResourceManager.VResGeometryToken. The alignment switches need the unified names. In the tube-like shape that means Back becomes Rear; in the box-like one Top/Bottom become Front/Rear; in the larger generator Forward becomes Front. A now-unused Remoting.Tools import can go.

Tests should cover several things. Generating with zero counts yields an empty mesh and no error. A textured and an untextured shape produce the matching vertex format, vertex count and index count, and bounds that include the alignment offset. Passing a VResMesh as reuse returns that same instance. Front and Rear alignment shift the bounds in opposite directions. Finally, a node rebuilt after a parameter change keeps its vertex type.